When adding a category, typing something that is not a number (for example "ten") into the points field throws a FormatException and nothing happens on screen. The user should instead see an alert saying "Point to unlock must be a number", and no category should be added.

In the add-category handler, the points text goes through int.Parse before IsCategoryValid runs. Empty or non-numeric text therefore throws, none of the validation or alert logic runs, and the only trace is an exception in the log. The current test accepts this: it expects a FormatException among the errors and checks that the list still has 27 categories. The edit-confirm handler has the same int.Parse problem. I am switching both to int.TryParse, showing the alert and returning early, instead of catching exceptions around the parse. That matches how the other validation failures already report to the user.

The comments that explain the old throwing behaviour and the "0" reset of the fields need rewording. I am changing the test to type "ten", then check that the alert text is exactly "Point to unlock must be a number", that no errors are logged, and that the count is still 27.